In VR, holding the options input does nothing, and the in-game menu can't be opened or closed. Holding it long enough should toggle the menu, but only once height calibration is done and the hold hint is showing. Letting go early should cancel the hold.

`HoldInputButtonUI` has a `timer`, a `holdTime` and a `Toggled` event, but nothing advances the timer or raises the event. `VRInGameUIController` already calls `SetControllerImage()` in `Start` and sets `isShown` every frame from calibration state, yet the class has neither member. I'll add both. `SetControllerImage` does nothing here, since its image comes from the connected controller. I'll also add a per-frame `UpdateHold(bool isHeld)` and have the controller pass it the state of the `toggleOptionsInput` action. Taking a plain bool keeps the UI class free of SteamVR, and the controller keeps ownership of the action.

Inside `UpdateHold`, any frame where the button is hidden or the input is released resets the timer to zero. That means a hold started before calibration, or one broken partway, never carries over. Once the timer reaches `holdTime`, `Toggled` fires and the count starts over. A continuous hold therefore toggles again after another full `holdTime`, and that is the edge I want a test to pin down.

On the controller side, I'll subscribe `Toggled` to a menu toggle that flips `IsInGameMenuOpen` and reports the new state. Tests should check that:
- a hold shorter than `holdTime` never toggles;
- reaching `holdTime` toggles exactly once;
- releasing resets the count;
- a hidden button never toggles.